Several names in the dealer damage code don't say what they mean. In the hit path, the boolean that checks for a bullet, melee weapon or stun baton is called `brings`. The result of `Ledger.Resolve` is passed on as `ok` and `token`, but `EnemyDealer.OnWeaponHit` takes those two values as `live` and `fresh`. The doc comment on `OnWeaponHit` still says it is for shotgun hits only. Related naming is also out of date: `legVisual` in the factory, and a hardcoded `_pumpTime` default. The names should match their meaning so the hit handling is easy to follow and keeps matching its callee. Behaviour must not change.

In the prefix patch, a non-shotgun hit checks for an `ItemGunBullet`, `ItemMelee` or `ItemStunBaton` parent and stores the result in `brings`. I'm renaming it to `isWeaponHit`, which says what the check means. Both resolve sites store `Ledger.Resolve`'s return in `ok` and its out value in `token`, then pass them to `dealer.OnWeaponHit`, whose parameters are `live` and `fresh`. Calling the local `token` hides what it actually is, the freshness flag that `OnWeaponHit` uses to drop repeated reports. So I'm naming both locals after the parameters.

The control flow stays exactly the same. When the result is true, the first site returns true, and otherwise it sets `__result = false`. The second site returns the result directly. The rest of the cleanup is outside this file. The `OnWeaponHit` summary should list shot, bullet, melee and stun baton hits. In `DealerFactory`, `legVisual` becomes `visual`. `_pumpTime` should start from `PumpDuration` itself so it can't drift below it. There is nothing new for a test to pin down. It's enough to check that the file still compiles, and that a blocked hit still reports no hurt while a live one still lets the original run.